The fallback defaults for WOT_TPS_Threshold, WOT_Time_Threshold and Graph_Update_Period are hard-coded separately in each place that reads them from the registry. One place writes 70 and another 70.0f, so the copies can silently drift apart. The fallbacks should come from a single shared source so every form agrees.

When reading WOT_TPS_Threshold, WOT_Time_Threshold or Graph_Update_Period from the registry key fails, this form catches the exception. It assigns a literal (70, 0.5f, 40) and writes it back with key.SetValue. Another form does the same with livetunakey, using 70.0f for the TPS threshold. Changing a default means finding and editing every copy, and nothing checks that the copies match. I'll point all these fallbacks at one shared set of default values, DefaultConfigValues, rather than a local constant per form, because a per-form constant would keep the duplication. The shared members need types that fit each field. This matters most for WOT_Time_Threshold, which is a float, and for WOT_TPS_Threshold, which the other form assigns as a float.

Graph_Update_Period still feeds refresh_graphs_timer.Interval afterwards, so its default must remain a usable integer interval. While here, I'll also tidy progressBar1.Minimum = 00 to 0, which has the same value. A test should pin down that a missing or unreadable registry value yields the shared defaults in both forms, and that those same defaults are the values written back to the key.